The patrol zombie test creates its way points in the order A, B, C, which is also nearest to farthest. It can therefore pass even when the patrol starts at the first way point created rather than the nearest one. The test should prove that the patrol starts at the closest way point.

In APatrolZombieWalksItsWayPointsAttacksAndSearches, the AutoWayPoint objects are built A first, then B, then C. A is at (0,0,10), B at (0,0,20) and C at (10,0,20). A is also the point the patrol should begin at, so creation order and distance give the same answer. If the starting way point comes from whichever object is found first, and not from the nearest one, the test still passes. It checks nothing about how the start is chosen.

I will reverse the creation order to C, B, A, so the farthest point exists first and A is created last. Then only a nearest-point choice starts the patrol at A. The positions and the connected arrays stay as they are, so the rest of the walk, the attack and the search should behave the same. A short comment will explain why the order matters, so nobody "tidies" it back to alphabetical. The assertions that follow should still expect the patrol to go to A first.